After the game has been closed for a long time, wholesale prices do not start again from a sensible point. The first price of each product's walk can fall outside its allowed min–max sell range. After a long absence, every product's walk should restart from a price inside its range.

In WholesaleController, a product's startValue is only rerolled with UnityEngine.Random.Range(data.minSellCost, data.maxSellcost) when isNeedRandomSetStartValue is set. Otherwise the walk carries on from the stored start and advances by pastSteps. The walk only holds stepsCount steps, 200 according to the existing tests. So when the time away covers that many steps or more, none of the history is left to continue from. I suspect that stale start, pushed through all those steps, is how the first visible price ends up outside the range.

I'll also reroll when pastSteps >= stepsCount. Using >= means the exact boundary counts as a full restart. Clamping the value into range would be the other option, but it would pile prices onto the limits. A fresh random start matches the first-launch behaviour and is honest, since nothing from the old walk is still held. For the test, I set the saved time 60 hours back, which is probably more than 200 steps. Then I start the game, click ContinueButton and run some frames. Finally I check that for every product, the first step's valueBefore lies between minSellCost and maxSellcost.